When the video list asks the import scanner for "Video" sources, it only gets plain video files, because "Video" means the same thing as a video file. It should bring in DVD, BD and AVCHD discs as well. The scan results and import dialog should still count and offer loose video files separately from each disc type.

Today `MediaSourceType.Video` is just an alias of `VideoFile`. The scanner can therefore return `Video` for a known video extension, seed `FoundTypes` with a `Video` key in `ResetCounts`, and have the import dialog read that key, with no ambiguity. I am widening `Video` in the contracts enum to `DVD | BD | AVCHD | VideoFile`, so it becomes a request mask meaning "any video source". Once that happens it can no longer be the category the scanner assigns to a single file. If it were, video files would be counted under a composite key that overlaps the disc entries.

So the classifier returns `VideoFile` for video extensions, and `ResetCounts` seeds `VideoFile` next to DVD, BD, AVCHD, Audio and Unsupported. The dialog's `AddIfFound` for "idsImportVideo" switches to `VideoFile` too. `Video` stays the filter a caller passes to the scanner constructor. `VIDEO`, `LocalVideo` and `MediaFile` keep mapping to `VideoFile`. Any other code that reads `FoundTypes[Video]` or matches on `Video` probably needs a look.

Tests should pin down three things:
- An extension such as .M2TS classifies as `VideoFile`.
- A scan with `Any` counts the files under `VideoFile`.
- A scan filtered with `Video`, followed by `RemoveAllButThis(VideoFile)`, leaves only the video file.